The XBind completion provider has misleading local names. The nearest enclosing element is called `dataTypeNode` even though it is just the nearest element, and it is cast to a variable named `synTax`. I want clearer names that say what each value holds, so the completion logic is easier to read and maintain. Behavior must stay exactly the same.

In the completion method, the code takes the ancestors of `context.Node` (including itself) and picks the first `IXmlElementSyntax` into a variable named `dataTypeNode`. Further down, it pattern-matches that value as `XmlNodeSyntax synTax` and calls `FindNodeDetails()` on it before asking the server for x:Bind data. Nothing makes the element a data-type node; it is only the closest element around the cursor. The odd casing of `synTax` adds noise. I'll rename them to `elementNode` and `elementSyntax`. The other names, `details` and `find`, already read fine, so I'm leaving them alone.

This belongs to a wider naming cleanup. There, `FindNodeDetails`'s tuple element `xmlName` becomes `XmlName`, and vague names like `xmlAttribute` and `_pipeServer` elsewhere get clearer ones. I should check that nothing in this file reads the old `xmlName` tuple member. The renames are local and change no behavior, so existing completion tests should keep passing unchanged. No new test is needed beyond a clean build.